In the settings popup, the frame-rate options act like radio buttons, but you can click the currently selected rate and uncheck it. No rate then shows as selected, even though the saved frame rate has not changed. One frame rate should always appear checked, and it should match the saved setting. Picking a different rate should still save it, apply it, and clear the other options. The popup's on/off switches should keep working as they do now. The push notification toggle should simply reflect the current push state when the popup opens.

The frame-rate handler in the checkbox callback returns straight away when the new state is false or when the clicked rate already matches the saved GraphicFrame profile. Returning does nothing to the checkbox itself. If the user unchecks the active rate, it stays unchecked, and the group ends up with nothing selected while the profile still holds that rate. When the state is true and the rate differs, the handler first unchecks every other rate checkbox, then calls SetProfile and ChangeGraphicFrameRate.

My fix is to read the saved rate once and split it into two cases. When a different rate is checked, I save and apply it. When the saved rate itself is being unchecked, I set it back to checked so one rate is always chosen. The order matters now. Unchecking the other boxes fires this same callback with a false state. If the profile still held the old rate at that point, the old rate's checkbox would see itself as the saved rate and re-check itself. So I save the profile first and only then clear the others; each of them then sees a saved rate different from its own name and leaves things alone. Setting isChecked back to true on the active box probably fires the callback again with state true. By then the rate already matches, so nothing further happens and the handler doesn't recurse.

The helper named Type reads like System.Type at each call site, which is unclear. I rename it to Setting, since it maps a checkbox name to a SettingTypes value, and update its uses in OnEnable and the switch branch. The switch logic itself stays the same. I also drop the null guard on push in OnEnable. This assumes the push checkbox is always assigned on the popup, which still needs a check wherever the popup is set up.

A test should pin down four things. Unchecking the active rate leaves it checked and leaves the profile unchanged. Checking a new rate saves it, calls ChangeGraphicFrameRate once, and leaves exactly that rate checked. Reopening the popup shows the saved rate. Toggling a switch still writes "True" or "False" to its setting.